The arena menu's music toggle needs to hold up across sessions. Switching music off should be saved, so that after a restart the toggle still shows off. Switching it back on, even in a fresh session, should restore the earlier volume rather than leave music silent. Today the behaviour is only checked against the in-memory settings, and the last volume probably lives only in memory, so a restart can lose it. Players who mute music and come back later should get the same experience as players who toggle within one session.

The current test loads the app, sets MusicVolume to 0.7 and SoundFxVolume to 0 on the in-memory GameSetting, builds an ArenaMenu with ArenaView and two bare tk2dUIToggleButtons, flips IsOn by hand and calls SendMessage("OnToggleMusic") or ("OnToggleSound") on the menu. It then asserts on that same settings object. This proves the handler arithmetic but skips two things that matter to a player. It never goes through the button's click wiring the way the scene does. It also never checks what is written to disk or what a restart sees. The "give back the last volume" memory is probably kept only in the view or in memory, so after a fresh start with music saved at 0 there may be nothing to return to.

I'll pull the menu construction into a helper, ArenaMenuMusic, that wires the toggle as the scene does. It gets a tk2dUIItem as uiItem, SendMessageTarget set to the menu, and SendMessageOnToggleMethodName set to "OnToggleMusic". The test can then drive it with uiItem.SimulateClick() rather than setting IsOn and sending the message itself. The helper is what lets the menu be built a second time after a restart. I'm not keeping the in-memory assertions. They would still pass if nothing were saved, so the test reads AppModel.Load().GameSetting.MusicVolume, which is the persisted state.

The test should pin down this sequence. Right after setup the toggle is on. One click saves 0. A second click saves 0.5, the volume music had before it was switched off. A third click turns music off again. Then I restart with EngineHost.Start(Program.FindResources(), MissionWorld.DataFolder, null) and rebuild the menu. The toggle must come up off, and one click must save 0.5 again. That last step is the edge case that matters: the in-memory last volume is gone, and only the saved 0 is left. The sound toggle and its default-volume case are no longer covered here, and I should check whether they are covered elsewhere.

For the production side, ArenaView's OnToggleMusic probably needs to save the settings after changing them. It also has to keep or work out a non-zero volume to restore that survives a restart, probably by keeping it in the saved settings or falling back to a default. I still need to look at how GameSetting is stored and whether ArenaView reads the toggle's state at start.